The custom marshalers in the wrapper layer are full of explicit casts that do nothing. Examples are casting a freshly built wrapper to its own interface type, or casting the singleton instance to ICustomMarshaler. They add noise and make the generated wrappers harder to read and review. They should be dropped without changing any runtime behavior.

In this marshaler, MarshalNativeToManaged returns object. It checks the pointer against IntPtr.Zero and either builds a non-owning CustomRenderStageHandle (owning set to false) or yields null. The whole conditional is then cast to ICustomRenderStageHandle. That cast does no work. The conditional's type already comes from the CustomRenderStageHandle branch, with null converting to it. The result is converted to object anyway, so the interface cast only clutters the line. I'll remove it and leave the ternary, the non-owning flag and the null path exactly as they are.

The sibling marshalers carry the same pattern: BaseRasterHandle, BlendState, ConnectionPoint, CustomRenderItemHandle, and the Util ones with their (object) and (ICustomMarshaler) casts. The IImplementable casts on managed and other come off as well, but only where the static type already exposes Implementation. Otherwise the code won't compile, so a successful build is the check for those. Behavior doesn't change, so existing marshaling tests should still pass. The things to pin down are that null still comes back for a zero pointer and that the wrapper stays non-owning.